In the interface wrappers under MELRERO.AllPurpose.ApplicationBusinessFrameworks, such as ISave.Save, the local that receives a native exception pointer is called intPtr. A second such local in value-returning methods is called intPtr2. These names say nothing about what the variables hold, so the methods are hard to read and review. The names should state their purpose, with behaviour left exactly as it is.

ISave.Save declares an IntPtr set to default and passes it by ref to il2cpp_runtime_invoke, together with a one-slot argument array that holds the entity's pointer. It then hands that IntPtr to Il2CppException.RaiseExceptionIfNecessary. The variable exists only to carry the native exception, so I am renaming it exc. The call sequence stays the same: first the virtual method lookup on the receiver, then the invoke, then the check. The change is purely a rename, and behaviour cannot shift.

The same pattern appears in the sibling wrappers, for example Switch, SendTrigger, Destroy, Activate, Deactivate, Test and Load. I am renaming them all together so the naming stays consistent. Where a method keeps the invoke's return value, that variable becomes result. A search across the namespace for the old names should show whether anything else still needs a look. A test only needs to confirm that the code still compiles and that a native exception raised during Save still comes back as a managed exception.